In the overlay configuration window, picking an overlay and restoring its saved table, row, column and data choices highlights the matching rows in the grids. It does not make them the grids' current rows, though. Anything that reads the current row still sees the old or default entry. Editing an overlay's filter and pressing Update can then act on the wrong table, row, column or data channel. Restoring a saved overlay should leave each grid truly positioned on the saved entry.

When frmOverlayConfig restores an overlay, it loops over dgvTable, dgvRow, dgvColumn and dgvData to find the row whose cell matches dataTemp(1). It then sets row.Selected = True and scrolls to it. Selected only adds a highlight. The grid's CurrentCell, and so CurrentRow, stays wherever it was, and current-cell change events probably do not fire. Code that follows the selection through the current row, such as loading the row and column lists after a table is chosen, or reading the values when bUpdate is clicked, would therefore still see the earlier row. I will set each grid's CurrentCell to the matched row's first cell. That selects the row in full-row mode, moves the current row and raises the usual events. It is what a user's click does, so I prefer it to adding more Selected handling.

Setting CurrentCell can fail on a hidden cell. Cells(0) needs a look to confirm it is visible in every grid. The scroll to FirstDisplayedScrollingRowIndex stays as it is. A test should select an overlay in TreeView1, change dataMin, click bUpdate, and check that the saved overlay keeps its table and channels. Test helpers that hang on stray dialogs may need a timeout.